Saving and loading a visual tree with shapes to JSON should round-trip cleanly: names, positions, rotations, parent links and each node's shape should come back, and a registered single-instance config should load in place. The old infrastructure leftovers in the shapes code need cleaning up.

The shapes file still imports SolviTra.Core.Infrastructure.Pathes. JSON saving, loading and deep copying are moving to a single helper in SolviTra.Core.Infrastructure.Serialization, and the tests resolve PathConfig from SolviTra.Core.Infrastructure, so the Pathes namespace probably goes away. Any file that keeps that using would stop compiling, so I drop it here and in the other file that has the same import. The file also declares an IShape interface with IsSameShape(Shape), DeepCopy() returning Shape, and DeepCopyFrom(Shape). Every member takes or returns the concrete Shape, so the interface adds no abstraction over the abstract Shape base class. I am removing it rather than widening it.

Before deleting it I need to search for implementers and for any variable, field or constructor parameter typed as IShape. Shape itself probably lists IShape as a base. Those methods must stay on Shape, because the new round-trip test calls IsSameShape on shapes that come back from a load. The tests should pin down that a RectShape and a PolygonShape survive save and load. They should check IsSameShape on both, check that the polygon's global shape matches within tolerance, and check that the child's Parent link points back to the loaded root.